Several local variables in the Grid class have names that say nothing about what they hold, and some are frankly unprofessional. Examples are a colour called "hope", a sale flag called "idle", a deal count called "tempchungas" and a transform called "ihateunity". Anyone reading the pause, resume, more-games and view-mode code has to work out from context what each one means, and the names are embarrassing if the source is ever shared. Rename these locals so each name says what it holds. Behaviour must not change at all.

Right now these locals work, but their names mislead. In the block that builds the "likethistrythese" NuiText, a Color named hope is filled with the green 11/255, 196/255, 116/255 at full alpha and passed as the text colour. In two places that set up the pause button, a bool named idle starts false. It becomes true if Exchange.comp reports coins or tokens on sale or on special offer, and when true it unhides salepauseButtonText. Nothing about "idle" says that. Further down, mnyvis is a colour with alpha zero, used to make the cards-left sprites, the deck number lozenge and the deck number text invisible. tempchungas counts how many deals the current puzzle has, based on whether GetDeal2LayoutNumber or GetDeal3LayoutNumber returns something other than -1. ihateunity is the parent transform of MainAtlasSpriteToClone, which gets reset to unit scale and zero position.

The cause is plain naming debt, not a defect. The fix is to give each variable a name that describes its role: moregamescol, onsale, fadedcol, numdeals and atlasparent. I considered going further, for example folding the four onsale checks into a helper on Exchange, or replacing the repeated pause-button setup with a shared method, since the code clearly invites that. I am holding back on purpose. This task is a rename only, and mixing in a refactor would make review harder. It would also risk changing when salepauseButtonText is shown. The odd indentation on the second special-offer check stays as it is for the same reason.

For edge cases, I check that every renamed variable is local to its block, so nothing outside these methods can refer to it. The two onsale declarations sit in separate methods, one declared and assigned on separate lines and the other initialised inline, so they don't collide. fadedcol is reassigned partway through from decknumbertext.colour before its alpha is zeroed. The rename has to cover every use, including that reassignment, or the text would get the wrong colour. numdeals is only compared against 1 in the code I'm touching; if it is read later in the same method, those reads must be renamed too, and I'll search the method body to confirm. atlasparent is declared inside the viewModeAim != 0 block and used only there.

Nothing else in the project should need to change. These are method locals with no reflection, serialisation or inspector exposure, so Unity's serialised data is unaffected. I will grep the class for each old name afterwards to make sure none remain. A leftover reference would not compile, so the compiler is a useful backstop. But a similarly named field elsewhere could mask a mistake, which is why the grep matters.

Since behaviour must stay identical, testing means pinning down the observable results these locals drive. With a sale or special offer active, pausing and resuming should still show salepauseButtonText, and with neither active it should stay as before. Single-deal puzzles must still hide decknumberlozenge, and two- and three-deal puzzles must not. The cards-left sprites and deck number text should still start fully transparent. The more-games message should still render in the same green. Switching view mode should still reset the atlas parent's scale and position.

If I can't automate these, a manual pass through pause, resume, a multi-deal puzzle and the more-games popup covers them. A clean compile plus an empty grep for the old names already gives strong confidence that this is a pure rename.